Modal windows opened from the Windows UI are never cleaned up after they close. This covers the page form opened when a page asks to be activated, and the print preview and print dialogs used for printing. Each time a user opens one of these, its window handle and resources stay around until garbage collection eventually runs. Over a long session that can build up. Every one of these dialogs should be released as soon as it closes, including when printing throws an exception.

Right now BasePageControl_ActivatePageRequested creates a PageForm and calls ShowDialog on it. The print path creates either a PrintPreviewDialog or a PrintDialog, depending on the preview flag, and shows it. None of these objects is disposed. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls live on until finalization. The same goes for the common dialog components. That is the cause of the leak.

The simplest fix is a using block around each instance, with the existing setup and ShowDialog call moved inside it. That way disposal also happens if Print throws partway through. I could call Dispose explicitly after ShowDialog, but that would not run on an exception and adds nothing. The PrintDialog path reads pd.Document and pd.PrinterSettings after the dialog returns OK, so that code has to stay inside the using scope. The document passed in is not owned by these dialogs, and whether it gets disposed is the caller's business, so I leave it alone. I probably also want to check whether the enclosing method already wraps this in its own try block, since the branch sits inside one. A test is awkward because these are modal dialogs. At most I would check by hand that repeatedly opening and closing the page form and preview does not grow the handle count.